The sync-conflict screens each ask the data service for the server or local copy of an entry with a different name: one says ServerOnly and LocalOnly, another ServerAlways, another CentralServer and LocalStorage, another RemoteApi and LocalDatabase. Nobody reading these view models can tell whether the names mean different things or the same thing. The data source choice should be expressed with one plain pair of names, server and local, used the same way in every conflict view model, including the work-entry one. Resolving a conflict should behave exactly as it does now.

This view model resolves a sync conflict for a WorkEntry. When the error type is ServerEntryChanged, it loads the server copy with RequiredDataSource.ServerOnly. When it is ServerEntryDeleted, it builds a placeholder with Id 0, EditState.Delete and a resource-string description. In every case it then loads the local copy with RequiredDataSource.LocalOnly and adds it last. On resolve there are several paths. Accepting the server deletion deletes the local copy with LocalOnly. A locally added entry is deleted with ServerOnly if a server entry exists and with LocalOnly otherwise. Any other local edit is either updated through ServerOnly and gets a NewId and EditState.Update, or, when the server copy is missing or marked deleted, is deleted locally and recreated through ServerOnly and gets EditState.Create.

The other conflict view models do the same job with different spellings. The plant one uses ServerAlways and LocalOnly, another uses CentralServer and LocalStorage, and the OtherEntry one uses RemoteApi and LocalDatabase. The names suggest shades of meaning, such as "always" against "only", or a database against storage. But each screen only ever picks one server value and one local value, and uses them in the same places. So the real choice is binary, and the assorted names are the problem. I want RequiredDataSource to read as Server and Local everywhere, and in this file that means swapping ServerOnly for Server and LocalOnly for Local at each call.

One option the code suggests is to keep the old members as aliases next to the new ones and migrate slowly. I prefer not to. Aliases keep the ambiguity alive, and a reader still cannot tell whether ServerAlways differs from ServerOnly. Renaming every caller to the two names, and then having the enum carry only those two, means the compiler flags any call site I miss. Before I rely on that, I still need to look at how the data service branches on RequiredDataSource in GetEntryAsync, DeleteEntryAsync, UpdateEntryAsync and CreateEntryAsync. If any old value triggered different behaviour, such as skipping a cache or queueing a deletion for the next sync rather than calling the server directly, then merging the names would change behaviour, and that would have to be settled first.

Nothing else in this file should move. The branching on entryInfo.ErrorType and on item.EditState and localEntry.EditState stays the same. The placeholder construction and the order of the mapped list, with the server row first when present and the local row last, also stay as they are. So do the trailing false argument to UpdateEntryAsync and CreateEntryAsync, and the NewId and NewState assignments. The edge cases are the ones that pick a source conditionally: deleting an added entry depending on whether serverEntry is null, and the update-or-recreate choice when serverEntry is present but marked Delete. Each must still route to the same side as before.

Beyond this file, the plant, other-entry and remaining conflict view models get the same rename. The enum declaration needs to end up with Server and Local. Any data-service implementations, mocks or tests that switch on or pass the old members must be updated too, since they will probably stop compiling otherwise.

A test should pin down the source passed on each path with a fake data service. A ServerEntryChanged conflict should fetch from Server and then Local. Accepting a server deletion should delete from Local only. An added entry should be deleted on Server when a server copy exists and on Local otherwise. An edited entry with a live server copy should update on Server and record EditState.Update with the returned Id. An edited entry whose server copy is gone should delete on Local, create on Server, and record EditState.Create with the new Id.